The upgrade start (-u) is meant to end with exit code 0 on a successful migration and 1 on failure. Nothing checks this today, because the bootstrapper ends the process through WPF directly. I want the upgrade and migration exit codes covered by automated tests that run without a WPF application.

The bootstrapper reads the command line and fills _AppArguments. The upgrade and migration handlers both catch and log failures and finish with System.Windows.Application.Current.Shutdown(result ? 0 : 1). Under a test runner there is probably no Application.Current, so a test cannot reach the exit code at all. I could wrap the WPF application in a service and register it in the container. That is more machinery than one exit call needs. A protected virtual on the base bootstrapper that calls Application.Current.Shutdown is smaller: production keeps the same behaviour, and a test subclass overrides it to record the code. Both handlers have to go through that hook, or one path still escapes the test. The argument parser now takes its target by ref, so this call has to change with it. The AppArguments instance created just before the call then becomes the one the parser fills, where out ignored it.

The tests should pin down three things. First, a catalog that migrates cleanly gives exit code 0 and the VERSION option reads 1.3 after a restart. Second, a database file holding garbage gives exit code 1 and does not throw. Third, -u and -l are read by their short and full names without regard to case, and with no switches Upgrade is false and the localization file is null. I invoke the handlers on a container the test has already composed, so they run without a shell.